Tabbed pages can only be sent update-summary, show-in-map and delete commands. They cannot be asked to close, refresh or show themselves. Code outside the assembly cannot use the tabbed-page contract, and there is no uniform way to get a page's tab icon. Hosts need all three to manage tabs.

Today the eTabbedPageCommand enum only has UpdateSummary, Showinmap and Delete. That means a host driving pages through DoCommand cannot tell one to close, reload its data or bring itself forward. ITabbedPageControl is also internal, so code in other assemblies cannot use it. I'm appending Close, Refresh and Show after Delete so the existing members keep their values. Each implementer's DoCommand will probably need a look, so the new commands are either handled or fall through sensibly. I'm also making the interface public.

For the tab icon, I'd rather not make every page implement a new member. So IconName gets a default interface implementation. It casts the implementer to Page, takes its IconImageSource as a FileImageSource, and returns the file name without its extension. When the implementer isn't a Page, or the source isn't a file, the null propagates: GetFileNameWithoutExtension(null) returns null and does not throw. A test should pin down that a page with "x.png" yields "x" and a page without an icon yields null.